The penalty tests only check the end state of a goal: points, accuracy, the cheer and the score label. They say nothing about where the finger trail lands during a swipe, how the goalie is placed, when the next ball arrives, or whether a kicked ball is ever cleaned up. The fire powerup, which makes kicks harder for a limited time, has no test at all. I want the goal test to cover these timings and cleanup, and I want a test for the fire powerup, so that regressions in penalty play show up.

At present the goal test calls StartGame, swipes once, waits two seconds, and then checks four things: player1Points, player1Accuracy, the "sound: crowd cheers" output and the "Score: 1" label. At the same two-second point it also checks that there are two balls. That single late check cannot tell whether the second ball arrives on time or far too early. It also ignores the FingerTrail position and the goalie's destinations. Nothing confirms that the kicked ball is ever removed.

I will split the wait into stages. Straight after the swipe, I assert that FingerTrail sits at the camera's ScreenToWorldPoint of (480, 350) at the negative of the camera's absolute depth. I also assert that the goalie's left and right destination x values, minus its own x, come to about 40. After 0.4 seconds exactly one ball should exist, and after a further 0.2 seconds there should be two. The score checks then run at the same total of two seconds as before. I hold a reference to the kicked ball, and after another 13 seconds it should compare equal to null, which shows it was destroyed.

For the fireball test, I record the speed of a normal kick first. One second later I add "Mega" and expect FirePowerup to be shown. I then kick the newest ball and expect its speed to be 1.5 times the normal speed. I also expect isFireBall to be true on its MultiplayerBall and "sound: fireball kick" in the output. After 4.9 seconds the powerup indicator should be gone. I take the newest ball from the array because the first ball may still be in flight. All of this rests on the test harness driving timing through Wait, which keeps the stage boundaries deterministic.